The privacy-policy consent screen is currently bypassed: scene zero records acceptance on its own, so a first-time player is never really asked. The app should wait for an explicit accept before moving on, and revoking consent from the menu should bring the question back.

Today `ScreenPrivacyPolicy.Awake` writes `user_consent_acceptance` as soon as it finds it empty, and saves it. Because Awake runs before Start checks that key, the accept and reject buttons only show up before scene zero's first frame, and then they disappear. The same thing breaks revocation: the privacy button clears consent, the scene reloads, and consent is stored again right away. My plan is to empty Awake so that acceptance is stored only by the accept button, and not to add another check somewhere else that would write the key the same way.

The tests have to follow this. Any test that starts on a fresh data directory now sees `pp_screen/btn_accept` first and has to send `call ScreenPrivacyPolicy OnBtnAccept` before it waits for the language screen. Tests that seed PlayerPrefs.txt get a `user_consent_acceptance` line added. A test should pin down that the privacy button leaves the acceptance key empty and shows the consent screen again.